The V7 plugin-host code resolves IxteMex.Api types without saying which assembly they come from. Once another API assembly that defines the same namespaces is also referenced, these names become ambiguous. The V7 adapter code has to keep binding to the V7 API assembly and go on compiling.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Organization.Sections and Security by their plain namespace, so the compiler looks them up in the global alias. If a second assembly defining IxteMex.Api.* sits in the same project, probably another API version, types like IUser or IProduct can resolve to either assembly or clash. My plan is to give the V7 API reference an extern alias, IxteMexApiV7, and qualify each of these usings with it. I keep the unaliased IxteMex.Api.Extensions next to the aliased one because extension methods may come from both the host and the API. Inside namespace IxteMex.Api.V7, unqualified references to IxteMex.Api would still bind through the enclosing namespace, so I also put a nested alias-qualified using of IxteMex.Api there.

The same edit goes into every partial of OperationServiceInternal and every other V7 file, including using-aliases such as SecurityData and IReserveApi. The project reference also needs the alias set, which still needs a look in the project file. A build with both API assemblies referenced is the real test, and it should show no ambiguity errors and the V7 types resolved from the aliased assembly.